Sub-category rows get their item template from a separate helper object. The page has to hand that helper itself plus a hand-built array of ancestor elements just so the rows can resolve styling resources. Sub-category rows should come straight from the page, resolve resources through it, and keep the same look.

Right now the sub-category `CollectionView` gets a `SubCategoryItemTemplate` instance. I set its `root` to the page and its `parentValues` to `subCategoriesView`, `subCategoriesList`, `bodyGrid`, `mainGrid` and the page. Its `LoadDataTemplate` becomes the factory. That array is fragile: it copies the visual tree by hand, and it has to be rebuilt if the layout changes. Since the template is built in page code anyway, I'd rather give the page its own loader method and pass that to `DataTemplate`. The loader can then reach page state directly. I'll also keep the sub-category `Grid` as a page field, so it stays reachable after construction. Where that field gets assigned still needs a look.

On the category side, `CategoryItemTemplate` gains `root` and `parentValues` as fields. Its resource lookup changes from checking `IResourcesProvider.IsResourcesCreated` to reading `VisualElement.Resources` directly. Reading `Resources` may create empty dictionaries on owners that never had any, and elements that are not `VisualElement` are now skipped. I also need to check that the old sub-category helper has no remaining users. A test should confirm that sub-category rows still get their sizes and colours, and that a missing key behaves as before and does not break the double or Color casts.